The product-group sales report shows quantities with fixed trailing zeros, for example "2.000" or "3.000", even when the summed amount is a whole number. Quantities should appear without meaningless trailing zeros ("2", "3") so the report is easier to read.

The query builds each report line with concat_ws. The money columns are rounded to two places. The last field is the raw sum(w.ilosc), and its text form keeps the full scale of the quantity column, which is probably numeric with three decimal places. So whole quantities print as "2.000". I want to keep the real precision for fractional quantities and only drop the trailing zeros. PostgreSQL's trim_scale does exactly that on the summed value. round(…, 0) would lose fractions, and a cast to integer would too, so neither works. trim_scale needs a reasonably recent PostgreSQL, which I assume the deployment has. The net, VAT and margin columns keep their two-decimal rounding. The optional NIP and caretaker columns in ByContractor grouping are unaffected.

The existing report tests compare exact strings ending in "2.000", "1.000" and "3.000", so they must expect "2", "1" and "3" instead. This has to hold across every grouping variant, including wgFiks and obsluga. A fractional quantity should ideally still show its significant decimals.